When fish species recognition for a photo fails or is cancelled, every later request for the same photo returns that same failed or cancelled result, and recognition is never tried again. A new request should start a fresh recognition attempt.

Right now GetFishSpeciesInPhoto caches a TaskCompletionSource per photo.Id in _tcsDictionary and returns the cached task whenever the key exists. That deduplicates concurrent requests, which is good. The problem is that a faulted or cancelled task stays in the dictionary for good, so one transient error or one cancelled token poisons that photo. I'll reuse the cached task only when it is not IsFaulted and not IsCanceled. Pending and successful tasks are still shared.

Once a stale entry is skipped, the key is still in the dictionary, so Add would throw. I'll assign through the indexer to overwrite it. I'm not evicting entries inside the Task.Run body on failure, because keeping this in one spot is simpler. It's probably worth checking whether the dictionary is touched from several threads, since a plain Dictionary is not safe for that. Tests should pin down three things. After a fault, a second call starts a new run. After a cancellation, the same happens. Concurrent in-flight calls still get the same task.